In City, the code that keeps the circle menu on screen uses the locals blockW3, blockL1, blockR2, blockU3 and blockD4. These names say nothing about what the values are, so anyone reading or changing the clamping has to work out which projected point is which edge. The comment already explains the intent in terms of left, right, top and bottom extents, but the code does not match it. Please make these locals self-describing so the logic reads the way the comment does. Behaviour must stay exactly the same.

The method takes transform.position and builds four world points from it. Two of them shift x by MENU_BOUND_POINTS.x and MENU_BOUND_POINTS.y, plus castleOffset, times the circle menu's scale. The other two shift z by MENU_BOUND_POINTS.z and MENU_BOUND_POINTS.w in the same way. Each point goes through cam.WorldToScreenPoint. The method then compares the screen points against SCREEN_BLANK and the screen size to get an offset, and adds that offset to the building's own screen position, blockS. The comment above the checks already says these are the menu's left, right, top and bottom extents, and that SCREEN_BLANK's x, y, z and w are the left, right, top and bottom margins.

The problem is only readability. blockW3 is the building's world position, and blockL1, blockR2, blockU3 and blockD4 are the four edges. Their suffix letters and digits hint at direction, but the meaning of the numbers is unclear. A reader has to match each one to a MENU_BOUND_POINTS component and an inequality before they can trust the clamping, for example that the bottom check compares against SCREEN_BLANK.w. I will rename them to buildingPos, leftEdge, rightEdge, topEdge and bottomEdge, following the comment's vocabulary. I will also update the final WorldToScreenPoint call to use buildingPos.

I am keeping this a pure rename. The code invites bigger cleanups, such as a helper that projects an offset point, or putting the four edges in an array. Either would change the structure of code that is sensitive to ordering: left is checked before right, bottom before top, and those priorities are intentional according to the comment. A rename leaves every expression, comparison and branch order the same, so the behaviour stays identical and the change is easy to review. I will leave blockS alone. It is outside the edge group, and renaming it would widen the change with no clear gain.

For edge cases, nothing changes in semantics. buildingPos is a Vector3 value type, so copying it into each edge variable and changing the copy still leaves the original untouched, just as before. The "top" and "bottom" edges still come from the z axis in world space and are compared on screen y. That matches the earlier code, and the new names describe the screen-space role correctly. The variables are locals, so other code should not be affected. I will still search the file for any leftover references to the old names, in case a later part of the method uses them.

No new behaviour needs testing. A check would confirm that a city near each screen border still shifts by the same offset as before. The case to pin down is overflow on both sides of an axis, where left and bottom must still win. That is the behaviour a careless rename, such as swapping topEdge and bottomEdge in a comparison, would quietly break.